The local names in the achievement cell code make it hard to follow. The item lookup uses terse names like `data` and `k`. The grayscale material is held in `mat_`. Each flying reward icon is called `gravity`, and its scatter vector is `random`. The balance count-up uses `curDmd`, `targetDmd`, `curDiaVal` and `curDiaPro`, even in the gold path, and `targetDmd` actually holds the starting balance. I want names that say what each value is, with comments kept in step, so the next person can change this code safely. Runtime behaviour must stay exactly the same.

The cell's index method walks the groups that `AchievementManager.Instance.GetGroups(1)` returns. It keeps a running counter across groups and stops at the item whose position equals `idx`. Then, depending on the achievement state, it may apply a freshly created grayscale material to the icon and background. The two reward methods each spawn six icons at the start transform and parent them under the wallet icon. Each icon gets a random offset within 150 units and tweens there. Then a coroutine flies it to the target on a curve. For the first icon only, a DOTween counts the balance text up from the stored balance minus the reward to the stored balance.

The logic is fine. The names are the problem. `k` is really a flat item index, and `data` is an array of groups. `gravity` is neither gravity nor a force; it is the flying icon object, and `random` is a scatter offset. The count-up names are the worst. `curDmd` is the reward amount, not a current diamond count. `targetDmd` is the start value of the animation, not its target. `curDiaPro` is a 0-to-1 progress value. In the gold method these `Dmd`/`Dia` names are copied over even though they hold gold. The existing comment example, 120 held with 20 granted running from 100 to 120, reads against names that suggest the opposite.

I'll rename only. The two reward methods are near-duplicates, differing in the sprite, the balance field and the text they update. Folding them into one helper is tempting, but that is a behavioural refactor with closure and timing risk. I would rather keep this change purely mechanical and easy to review. For the same reason I'm leaving the per-call material creation and the existing inline comment on the local-position line as they are.

The main hazard in renaming here is the lambdas. The `OnComplete` closure captures the icon object, `randomDelay`, `isFirst` and `endTrans`. The `onUpdate` closure captures the start balance, the reward, and the progress value that the DOTween setter writes. Apart from `endTrans`, which is not declared in the loop, these are all still locals declared inside the loop body or inside the `isFirst` block, so each iteration still captures its own icon. Renaming changes none of that, as long as every use inside the closures is updated consistently and no name collides with an outer one. I also have to update the comment that explains the outer `break` in the lookup. It refers to `k++` skipping, and it should name the new counter. That comment matters: without the outer break, the next group's first item would also match.

The sibling scroll cell for the other group index gets the same treatment, so the two read alike. Its `a_defs`, `start_id`, `_find` and `classDef` become the same group, index and found names used here. Its `BezierMove` coroutine takes a parameter `dt` that is really the time the burst finished, not a delta, so it becomes a named end time. The doc comment and the loop condition change with it. Whether `FlyObjectToTarget` in this file has a similarly misnamed parameter still needs a look.

Since nothing should behave differently, a test should pin the existing outputs. An `idx` at a group boundary must resolve to the first item of the next group and not be double-matched. Locked items must still get the grayscale material and a disabled button. With a balance of 120 and a reward of 20, the diamond text must count from 100 to 120. The same holds for the gold text with gold values. Exactly six icons should spawn per claim, and only the first should drive the counter.